The graph translations read the detailing options and the syntax node results under names that disagree from file to file. Some files test members called bjk or bji and read node kind and index through boa and bnz, whose meaning is unclear. This file uses yet another pair, a Declarations switch and an Index accessor. Anyone reading or extending the translations has to work out that these all mean the same thing. I want one readable name for the detail switch, the flow switch, a node's id and its kind, used the same way everywhere. The graph that is written must not change.

In this file, every place that decides whether to write detail checks detailingOptions.Declarations, and every place that needs the node a fold produced reads its Index. That covers the label writer, the report add-columns and modify-data-item nodes, the positioning anchor, the key declaration and the field's type edge. Files nearby test the same switch as detailingOptions.bjk, and read the same node value through bnz. So the same concept appears under two names in this file and under two unclear names elsewhere. I am settling on Detail for the switch, Flow for the flow switch, and Id and Kind on SyntaxNode, so every translation reads the same way.

This file only needs the detail switch and the node id. I replace each Declarations check with Detail and each Index read with Id. That includes the tdOpt.Value read that WriteTypeEdge receives as the target for the field's type edge. I am doing a rename and nothing more. I could add a Declarations alias on the options type so this file keeps compiling, but that leaves two names for one switch, and removing that split is the whole point. The alias option does exist: this file's comments talk about "declarations on" and "declarations off". Still, the switch gates more than declarations. It also gates the DataItem and Anchor edges and the type edge on fields, so Detail describes it better. I leave those comments as they are for now. They still describe the behaviour correctly, just in older words.

Behaviour has to stay exactly the same. Every gated block keeps its condition and its order. With the switch off, no key node is written and the fields and properties below it stay unconnected. The field is still indexed as a declaration under the tag from WriteField whatever the switch says. Property edges are still connected whatever the options are. The exactlyOne calls on idacc.Result stay where they are, so if the identifier fold yields anything but one node it still fails in the same way as before. The positioning writer still runs before the switch is checked, so its node exists even when detail is off.

Edge cases are about mixing up names rather than logic. Id must be the same value Index returned, meaning the writer's node index, and not some other identifier. Otherwise every DataItem, Anchor and Type edge would point to the wrong node without any error. I need to confirm on SyntaxNode that Id is the index that StopWriteNode and the Typex_CodeGraphWriter helpers return. I also need to confirm that Detail on the options type is the same flag that Declarations and bjk used to stand for.

Other code must move at the same time. The options type and SyntaxNode need the new member names. The other translation files, for triggers, table relations, conditions, local variables, procedures, events and the In expression, switch from bjk, bji, boa and bnz to Detail, Flow, Kind and Id. Whatever builds the detailing options, such as the command-line or configuration layer, probably sets these members by name, and that still needs checking. Any tests that build options or read node fields directly will need the same rename.

A test should pin down that the output does not change. It should translate a sample with report data items, positioning, modified data items, keys and fields, once with detail on and once with it off. It should check the node and edge sets against the output from before the rename. In particular, the DataItem, Anchor and Type edges should target the identifier or type-definition node the fold produced. With detail off, there should be no key node and no DataItem, Anchor or Type edges written from these nodes, while property edges are still present.